Two problems affect people's key handling. First, if a passphrase contains non-ASCII characters, such as accented letters, changing it can leave the key unusable. Signing, decryption and extending a key's expiry may then fail, even with the correct passphrase. Passphrases should be treated the same way everywhere, so a key created, re-protected or opened with one passphrase keeps working.

Second, encrypting to a recipient who has several matching keyrings fails outright when one of them has no usable encryption key. It should fall back to a keyring that does. A recipient with no usable key at all should be reported as missing a key, not abort the whole send.

When a message is encrypted, each recipient's matching keyrings are handed together to `SelectPublicSubKeys`, and only the first key it returns is used. If that call throws, the exception goes to the outer catch and is rethrown. So one keyring with no usable encryption subkey, perhaps expired or sign-only, sinks the whole message. That happens even when a second keyring for the same address would have been fine. The `noKeyRecipients` path only catches the case where selection returns an empty list.

I want to call `SelectPublicSubKeys` once per keyring, each time with a one-element list. A `PublicKeyNotFoundException` from one keyring is swallowed and the loop moves on. Whatever comes back is collected, and the first usable key is taken as before, so each recipient still contributes at most one encryption key. If nothing usable is found, the recipient lands in `noKeyRecipients`. I catch only `PublicKeyNotFoundException`, not everything, so other failures such as a corrupt ring still surface through the outer handler. Wrapping the existing multi-keyring call in a try would not help, because it cannot tell which keyring failed or continue past it.

The passphrase problem is a character-encoding mismatch. `KeyRingBuilder` protects new keys with the UTF-8 form of the passphrase, and signing, decryption and `IsPassphraseValidForKey` open keys the same way. The passphrase-change routine, however, uses `PgpSecretKeyRing.CopyWithNewPassword`, the non-UTF-8 variant. The key-certification signing and the expiry-extension code call `ExtractPrivateKey`, also non-UTF-8. For plain ASCII the two forms agree, which is probably why this has gone unnoticed. With accented characters, a ring re-protected by the change routine can no longer be opened by the UTF-8 readers, and UTF-8-protected keys are rejected by the non-UTF-8 extractors.

For the change routine, I don't see a UTF-8 counterpart of the ring-level copy in the library, so I'll read the ring first. Then, for each secret key, I'll call `PgpSecretKey.CopyWithNewPasswordUtf8` and put the result back with `PgpSecretKeyRing.InsertSecretKey`. I'll still use AES-256 and a fresh `SecureRandom`. Keys whose `IsPrivateKeyEmpty` is true are skipped, since there is nothing to decrypt or re-encrypt there. A wrong old passphrase still throws inside the copy, before `SaveKeyRing` writes anything, so the existing file is left untouched. The comment describing that needs to name the new call. The saved name still comes from the master key ID via `GetSecretKey()`, which the per-key insert should not change. In the signing and expiry code, both the master and subkey extraction switch to `ExtractPrivateKeyUtf8`.

Catching a typed exception in this file means `Exception` has to resolve unambiguously. The Outlook interop namespace also exposes a type with that name. I'll add an alias to `System.Exception` so existing and new handlers bind to the system type.

Tests should cover several cases. A key generated with a non-ASCII passphrase should change passphrase successfully, then sign, decrypt and have its expiry extended with the new passphrase, with the old one rejected. A wrong old passphrase should throw and leave the stored file unchanged. A ring with an empty-private-key stub should survive a passphrase change. A recipient with two keyrings, where the first has no usable encryption key, should get the second ring's key. A recipient whose only keyring is unusable should end up in `noKeyRecipients` without an exception.